When several styles are merged into one, any style that is itself built on another style through BasedOn loses everything it inherits. Only its own setters and triggers reach the merged result. Merging should keep the full inheritance chain, with each style's own values taking effect over the ones it inherits.

Right now MergeStyles goes through each Style in the list and copies only that style's own Setters and Triggers into result. The BasedOn chain of each style is never followed. A style that takes most of its look from a parent therefore turns up almost empty after merging. Setting result.BasedOn would hold only one parent, so it can't stand for several input styles that each have their own chain.

Before copying a style's own entries, I'll check BasedOn. If it isn't null, I'll call MergeStyles recursively on a one-item list holding that parent and copy its flattened setters and triggers into result first. The style's own entries follow afterwards, so its values come later for the same property. Recursion handles chains of any depth, and a null BasedOn stops it. A test should merge a style whose parent has a setter and a trigger of its own. It should check that both reach the result and that the child's setter comes after the parent's. It should also cover a two-level chain.